The code that talks to the session layer is hard to read and maintain. The same SessionManager service goes by different Finnish names depending on which form calls it. The main MDI form, the plain message box, the yes/no box and the logged-in employee each have several aliases. The access-level checks in AccessControl2 have vague names that do not say which right they test. We want each accessor to have one clear English name, used the same way across the customer, customer-list, reservation and offer forms. No user-visible behaviour should change.

In the customer form, every child window is opened the same way. The form builds the rating, statement, visit or delivery form, sets its MdiParent to (Form)SessionManager.annaPaalomake() and shows it. Messages come from SessionManager.annaViestilaatikko(). The customer-group DAO comes from annaAsiakasryhmaDAO(). The session customer is read and written through annaValittuAsiakas() and asetaValittuAsiakas(). The history-tab guard reads SessionManager.KirjautunutTyontekija and AccessControl2.annaKayttajaTyyppi(0). Other forms reach the same things under other names. The main form is also annaParentti() and annaAvatunTapahtumalomake(). The OK box is also annaMessageBoxEx() and luoOkMessageBox(). The yes/no box is annaVarmistusLomake() or luoKyllaEiMessageBox(). The employee is also SessionManager.Tyontekija. That is why I want one name per concept.

The names I am settling on are GetMainForm, CreateMessageBox, CreateQuestionBox, GetCustomerGroupDao, GetCustomerDao, GetActiveCustomer, SetActiveCustomer and LoggedInEmployee. On the access side, GetCustomerTabsLevel replaces annaKayttajaTyyppi and GetCustomerChangeLevel replaces annaTyontekijanOikeustaso. I could keep the old names as thin wrappers and move callers over slowly. But then the aliases would stay and drift apart again. Renaming every call site in one pass lets the compiler find anything I miss.

The mapping in this file has to be exact. The tab guard must go to GetCustomerTabsLevel, not GetCustomerChangeLevel. The customer list uses the change level for deletion and merging, and mixing the two would quietly change who may open the history tabs. The comparisons stay as they are: != 2, then != 1 || asiakas != null, then the check against the employee's Tyontekija_id. Where the guard denies access, it still returns to tab 0 and shows the historia_estetty message.

The static pair haeValittuAsiakasGlobaalista and asetaValittuAsiakasGlobaaliin keep their own names, because other code probably calls them. Only their bodies change. The setter must still read the current session customer into vanhaValittuAsiakas before it calls SetActiveCustomer, so the previous customer is kept. The (Form) casts in front of the main-form call can stay. ReservationView assigns GetMainForm() to MdiParent without a cast, so it probably already returns a Form, and the cast is harmless.

Other files need the same treatment: the customer list, the reservation view, the offer form and, probably, further callers in the project. I still need to check that every alias each caller used really returns the same object. For example, annaAvatunTapahtumalomake sounds like "opened event form" rather than "main form", and I should make sure folding it into GetMainForm gives the same parent before I do. SessionManager and AccessControl2 themselves have to expose the new members. Some other changes in those files, such as the employee-name lookup and the offer form's permission flag, are separate from this file, and I should look at them on their own terms.

Most of the checking is done by a clean build with no old names left. Beyond that, a test should confirm four things. Setting and reading the active customer round-trips, and vanhaValittuAsiakas holds the earlier customer. Each child form opened from the customer form gets the main form as its MdiParent. The history-tab guard still sends a user at a restricted tabs level back to tab 0, unless they are the customer's assigned employee. The export and "new statement" or "new delivery" paths still show their translated message boxes.